Several test classes each keep their own private copy of a helper that opens MainScene, sets up a level-20 hero at a given stage past the first-run battle, and taps Play into GameScene. The copies differ only in which tutorial talks they mark as already seen. Tests need one shared way to start such a battle.

Today StoryTests and RebirthTests each define a static Battle(int stage). Both versions start from Play.Main(), set curStageNo and maxStage to the stage, clear "tutor_play_game", set the hero to level 20, refresh the equipped stats, tap MainScene OnClickPlay and wait for GameScene. The RebirthTests copy also clears "tutor_gspeed_buy_ok". Because the two have drifted apart, a fix made to one is easy to miss in the other. I'll put a single factory on Play beside Main(). It takes the stage and a params list of extra speech ids to mark as seen, and it always adds "tutor_play_game" in front of them.

I'm not taking the RebirthTests version as it is. Its hard-wired second tutorial would silently change what StoryTests runs. With the params list, StoryTests calls Play.Battle(stage) and RebirthTests calls Play.Battle(7, "tutor_gspeed_buy_ok"), so each keeps exactly its present setup. BattleTests has its own Battle with a different signature and setup, so I'm leaving it alone. The existing story and rebirth tests should pass unchanged through the shared helper, and that is what confirms the two setups are the same as before.